The shared helper that the state unemployment forms call for wage-capped SUI wages has a misspelled name that also says "subject" wages. It is easy to confuse with the total subject wages helper. Callers should read clearly as asking for taxable wages, with every form's figures unchanged.

This form fills TextBox15 from GetStateTotalSubjectWagesSUIPaid, which gives total subject wages. It fills TextBox18 from GetStateSubjestWagesForSUI, which is passed a cap argument and so gives the taxable portion. The excess is then total minus taxable. The second name is misspelled, and it says "subject" when it returns capped, taxable wages. That makes the excess subtraction look wrong on a quick read. The same confusion repeats in every state form that calls it, including the RI, NY, IL, AZ, SC, UT, MT and MI forms.

I'm renaming the helper outright rather than adding an alias. An alias would leave the misleading name in use. The definition must be renamed alongside every caller, and any call site I miss will fail to compile, which makes the rename easy to check. This is purely a rename. The arguments stay the same, including StateTaxRate here in the cap position, and whether that argument is right needs a separate look. A test should confirm the project builds with no remaining references to the old name, and that TextBox18 and the derived excess amounts on a sample quarter match the values the forms produce today.